A 90-ball room should show 90-ball cards. The room decides whether it is a 90-ball room only when its modules arrive from the city (the bingo_90 entry), but the cards module does not follow that choice when it picks its card views. The round test also stops too early: it checks that the GAME_CARDS ids reach the cards module, not that cards are actually built. The round should end with built cards whose views match the room's kind: 75-ball views in a regular room, 90-ball views when the modules carry bingo_90. Other rooms must keep their defaults.

The round test opens a single module, "bingo_round", by hand. It then delivers the user-granted and GAME_CARDS messages and checks the session's round state and the card ids that come through BingoCardsConfigReceived. That shows the config is forwarded. It does not show that the cards module builds anything, or which card view it uses. The real question is whether a room whose modules carry bingo_90 ends up with 90-ball card views. The card view factory, the summary, the layout, the purchase-bundle pool and the tutorial rack all need to switch per room, based on what the city sends.

Fixing the choice when services are registered cannot work, because the same container serves both kinds of room. So the cards module registers the regular views as the default of a "BingoCardViewFactory" priority set. A Bingo90 module controller raises its own items in that set and in the sibling sets while it runs. It registers them in OnInitialize and unregisters them in OnDispose, so a regular room never sees them. The regular factory loads the card view and the city's background (or the built-in one) together, and disposes whichever one loaded if the other fails or is cancelled. It adds the bingo button only when auto-bingo is off, and a button that finishes loading after cancellation is disposed as well.

To test this for real, the test has to open modules the way the room's lifecycle does. It deserializes a CityModuleDto with bingoCards active, and adds bingo_90 only in the 90-ball case. It runs that through IModulesCollector and loads a ModuleBehaviorController for each collected id. It also has to load BffModule and Bingo90Module, because the pre-game rack and 90-ball modules are composed after the cards module. The cards now ask for real views, so the test supplies an ICreateResourceCommand stub. For interface types the stub returns a blank view with "Content" and "CardBackgroundHolder" nodes, and otherwise a RemoteResourceContentView. It also needs defaults for the content provider, the remote download command and the event stream, plus a ScreenSettings. The card data gets empty squareData arrays so building a card does not hit a null. The layout registers a "card_layout" node. The city facade also gets TiersInfo with a current tier and city level, probably because something on the card path now reads it; I still need to check exactly what.

The cards apply their silent mods on a background thread, so BingoCardsLoaded can fire after the delivery returns. The test therefore polls until some cards are built, with a ten-second limit, and only then asserts. If it times out, the later assertions fail with a clear message rather than the test hanging.

The card controller and cell controller tests build cards directly and never start the cards module. Since the cards module now puts the default "ModApplyStrategyFactory" item on top when it starts, those tests must register ModApplyStrategyFactoryPriority.Default themselves through IBingoRoomPriorityService. Otherwise the set has nothing to resolve to. The cards module also has to register IBingoCard as BingoCard, so the cards factory can build each card from its view and model.

The test becomes a Theory over ninetyBall. In both cases it checks that there are no error codes, the user state is Available, the round id is "round-1" and the config ids are 7 and 8. It then checks that exactly cards 7 and 8 were built, in order. Finally, each card's View must be an IBingo90CardView exactly when the room is 90-ball. That last check covers both sides: Bingo90 wins when present, and the regular default holds when it is absent.